Checkbox form fields come out broken in generated PDFs. The field does not declare itself as a button field. Its value and appearance-state entries are written under the wrong keys with meaningless values, so viewers cannot tell whether the box is ticked. The drawn mark is the wrong glyph. Checkboxes should be proper button fields: checked boxes read as "Yes" and unchecked as "Off" in both the value and the appearance state, and the checked appearance is found and drawn as a check mark.

Right now `GetRootKey` in `CheckBoxField` returns "ZapfDingbats", which is a font name and not a field type, so the field is never marked as a button. `UpdateValue` and `UpdateAppearanceState` both write under a name built from "n" rather than "V" and "AS". The checked values are "4" and "3" and the unchecked value is an empty name, so the two entries collide on one key and neither holds a state name a viewer knows. The drawing path looks up the appearance called "n", which won't match a "Yes" state. `DrawCheckMark` measures and draws "n" where the check-mark glyph, "4" in that symbol font, is wanted.

My fix writes the standard names directly. `GetRootKey` returns "Btn", the value goes under "V" and the state under "AS", and both use "Yes" when `isChecked` is true and "Off" when it is false. The appearance lookup uses "Yes", and the measured and drawn glyph becomes "4". Because the same string is measured and drawn, the horizontal centring still matches what is painted. I keep the existing structure and change only the literals, since the shape of the code is sound. I also add a pair of bool getter/setter wrappers with unclear names around `Checked`. Other types in this set of changes gain similar explicit members, so these are probably there to satisfy an interface, and that interface still needs a look.

Edge cases: an unchecked box must write "Off", not an empty name, for both keys, and toggling must overwrite both entries. A test should build a checkbox in each state and assert the field type is "Btn", that V and AS are "Yes" or "Off" to match, and that the checked appearance stream draws "4".